Stopping the capture console processes does not clean up properly. The Process object for each one is released before the code finishes with it. If the follow-up step after the Ctrl+C throws, the loop skips ahead and our own Ctrl+C handling is left disabled. Each process should get its Ctrl+C, be checked or finished off, and be released, and Ctrl+C handling must always be restored afterwards.

Both loops do the same thing for each matching process. They take `item.Id` and attach to that console with `AttachConsole`. Then they immediately call `item.Close()` and `item.Dispose()`. After that they disable our Ctrl handler, sleep, and send `GenerateConsoleCtrlEvent(0, 0)`. Next comes a try block that uses the process again, and I expect that is a wait or kill on `item`. Because the Process was already closed, that call most likely fails every time. Its catch does `continue`, so `SetConsoleCtrlHandler(IntPtr.Zero, false)` never runs. Our process is left ignoring Ctrl+C. The Ctrl+C may also have ended the target on its own, so an exception there is not really an error anyway.

The fix has two parts. I move `Close`/`Dispose` to after the try/catch, so the Process object is still valid while it is used. I also change the catch so it just swallows the exception with a short note and drops `continue`. Then the dispose and the handler re-enable run on every path. A finally block would also work, but the catch already absorbs everything, so plain sequencing is enough here. Both the per-item loop and the second loop need the identical change.

A test should check two cases. When the target exits from the Ctrl+C, the host still responds to Ctrl+C afterwards. When the follow-up call fails, the handler is still restored and the process is disposed.